In the revenue pie-chart section, two local variables have cryptic names: `ut` is the running colour index into the palette, and `upre` is the title prefix ("Ums. gesamt" or "Ums. Mobil + DSL"). Readers have to work out what they mean. Please give them descriptive names so the chart-building code is easier to follow. Chart output must not change.

The loop over `umsatzSegments` builds one `PieSeries<double>` per contract-type group. It picks each slice colour with `ProvisionTypePalette[ut % ProvisionTypePalette.Length]` and then increments `ut`. It builds both the per-segment name and the `PieChartData` title from `upre`, which is "Ums. gesamt" when `all` is true and "Ums. Mobil + DSL" otherwise. The names `ut` and `upre` hide these roles. `ut` looks like an abbreviation of "Umsatz", not a counter, and `upre` only hints at "prefix". I plan to rename them to `colorIdx` and `titlePrefix` and change nothing else.

This is a pure rename, so I need to update every use inside the method. That means the palette lookup, the increment, the `segmentName` interpolation and the `umsatzPieData` title. I also need to check that neither new name clashes with another local in the same method. I'm not touching `totalUmsatz` or the German domain names like `umsatzSeries`, because they still read clearly and renaming them would widen the change for no benefit. Behaviour must stay identical: colours still wrap with the modulo and titles keep the same text. A quick check that the chart titles and slice colour order for both the `all` and non-`all` cases match current output is enough to pin it down.